The Yacht dice table misbehaves in three ways. Score buttons can be pressed while a throw is still in flight, which scores faces that have not settled. Four of a kind scores nothing when all five dice match. Starting a new game leaves stale state behind: rerolls, the current turn and any throw in progress carry over, and score buttons stay clickable. A new game should start cleanly at the player's seat, and scoring should follow the rules.

ScoreButton passes straight to ChooseScore. It does not check whether dice are still being watched (m_IsWatchDice) or a roll has started (m_IsRollStarted), so a click mid-throw scores against faces that are not final. I'm adding an early return on either flag at the button entry rather than inside ChooseScore, which probably has other callers, such as opponent turns, that should not be affected. The four-of-a-kind rule tests m_DiceResultCount for a count equal to 4. Five matching dice give a count of 5, so that roll scores 0. Changing the test to >= 4 fixes it, and the score stays (i + 1) * 4. Only one face can reach four, so there is no conflict over which face is used.

ResetGame clears bets and score sheets but leaves m_Rerolls, m_BetUpdate, m_CurrentPlayer and the throw flags untouched. A reset during an opponent's turn or mid-roll would therefore carry that state into the new game. I'll zero rerolls alongside bets in the same loop, which assumes m_Rerolls is at least as long as m_Bets; that needs a check. I'll also reset m_BetUpdate, set the current player to Player0, clear both flags, and make the score buttons non-interactable until a roll enables them. Something elsewhere has to turn them back on after a roll, and that still needs a look. Tests should cover a five-of-a-kind roll under four of a kind, a ScoreButton press while rolling, and a reset mid-throw.